Two static records in AffinityPlanner have names that hide their purpose. AssignedCores actually holds the thread ids that DistributeThreads moved to the pool, not cores. PinnedThreadStates holds the busiest-thread pin per process. Rename both records and their locks so the names describe what they hold and readers stop confusing the two. Behaviour must not change.

Today AssignedCores is a Dictionary<int, int[]> keyed by process id, and AssignedCoresLock guards it. Its values are thread ids: DistributeThreads writes the ids it moved, RestoreThreadAffinities reads and removes the entry under the lock, and TakeStaleCores trims stale ids out of it. Next to it, PinnedThreadStates with PinnedThreadLock tracks the single busiest-thread pin per process. The word "Cores" is wrong, and "PinnedThread" sits on the wrong map. I'll rename AssignedCores/AssignedCoresLock to PinnedThreads/PinnedThreadsLock, and PinnedThreadStates/PinnedThreadLock to BusiestThreadPins/BusiestThreadPinLock. That matches the existing doc comments, "Thread ids DistributeThreads moved" and "The busiest-thread pin".

The rename has to reach every partial file: the field declarations, the static initializer, every lock statement, GetOrCreateState, ReleaseCoreLocked and its "caller must hold" comment, and the summary on TakeStaleCores. TakeStaleCores keeps its own name for now. Lock scopes and locking order must stay exactly as they are. The code should build with no leftover references to the old names. Existing tests for restore and release should pass unchanged, because no logic moves.